Many of our export methods name each worksheet from the cleaned Marks value plus a position suffix, trimmed so the name fits Excel's 31-character sheet-name limit. The same trimming expression is copied into every one of these places, in this file and in the other export files. That makes the rule easy to get wrong in one spot and hard to change in one go. I want every place that builds a sheet name to apply one shared truncation rule. The names users see in their exported workbooks must stay exactly as they are today.

Each sheet-naming site works the same way. It runs `RemoveSpecialCharacter` on `Marks` with "-", builds a suffix, and keeps the first `Math.Min(sheetBase.Length, 31 - sheetSuffix.Length)` characters of the base before adding the suffix. In this file the send-list method declares `sheetBase` and `sheetSuffix` once, ahead of the 兴通国际 and 众帮帮 branches, and then repeats the expression in three places: both partner branches and the generic path. The suffix there is "(" + i + ")". A second method uses "-" + (i + 1). Other files carry the same expression with their own suffix variants. One method truncates a fallback `safeName` with no suffix at all and then adds "(k)" in a loop until the name is unique. Nothing is broken today, but the rule lives in a dozen copies.

I'll move the rule into one helper, `CutSheetName(base, suffix)`. It returns the base shortened just enough that base plus suffix fits in 31 characters, with the suffix kept whole. The other option is a helper that cleans Marks and builds the suffix itself. I'm not taking it, because the call sites differ in both respects. Some suffixes use parentheses and some use dashes. Some indices are 0-based and some are 1-based. The `safeName` path takes no suffix and then loops over "(k)" suffixes. A helper that takes base and suffix fits every one of these, and each caller keeps exactly the suffix it builds now. That is also why I won't align the different numbering styles here. For the suffix-less sites I pass "" as the suffix, which gives the plain 31-character cut. With the shared helper in place, the local `sheetBase`/`sheetSuffix` declarations go away, and so do the repeated "表名称最大长度为31" comments.

For edge cases, an empty base already gives just the suffix, and that should stay true. In the current expression, a suffix longer than 31 characters would make the length argument negative and `Substring` would throw. Position suffixes never get that long, but the helper can guard against it cheaply. I won't change how `RemoveSpecialCharacter` handles a null or odd Marks value. That is outside this rule, so I'll leave it to its current behaviour and only note that it still needs a look. The uniqueness loop in the `safeName` method has to keep trimming the base each time it tries a new "(k)" suffix. Passing the suffix through the helper keeps that behaviour.

Tests for the helper should cover these cases:
- a base well under the limit comes back unchanged with the suffix appended;
- a base that exactly fills 31 characters together with the suffix is not cut;
- a longer base is cut so the total length is exactly 31 and the suffix stays intact;
- an empty suffix caps the name at 31 characters;
- an empty base returns just the suffix.

A few call-site checks should confirm that the generated names match what the old inline expression produced for the same Marks and index.